The idle-time drawing code in the DayView names its local drawing objects misleadingly. The black pen that draws the border lines on either side of the idle-time rectangle is called `point`, and the blue brush that fills the indicator rectangle is just `b`. Anyone reading the code has to work out what these variables really are. The names should describe the objects so the drawing routine is easy to follow. Rendering must stay exactly as it is.

In this routine the idle-time rectangle is filled with `idleTimeBrush`. A 1-pixel black `Pen` then draws two vertical lines, one from `upperLeft` to `lowerLeft` and one from `upperRight` to `lowerRight`, and is disposed afterwards. When the indicator branch runs, the rectangle's Y is offset by `startPixel` and its height is set to `endPixel - startPixel + 1`. That area is then filled with a solid blue brush from `drawParams.CreateSolidBrush`, which is also disposed. The pen is named `point`, which is wrong because it sits right next to real `Point` locals like `upperLeft`. The brush is named `b`, which says nothing. I'll rename them `blackPen` and `blueBrush`, matching the type-suffix style already used by `idleTimeBrush`. I'll also update every use: the two `DrawLine` calls, the `FillRectangle` call and both `Dispose` calls.

I'm keeping the change to names only. I could restructure the disposal with `using` blocks, but that would change behaviour if an exception were thrown mid-draw, and this is meant to be a pure readability fix. The same cleanup is being done in a related DayView file, with `keepPos` becoming `separator`, `b` becoming `handled` and `apptTextRect` becoming `apptTextSize`, so these names should read the same way. There is no behaviour change to test. The checks are that it compiles and that the idle-time borders and the blue indicator still look the same. I still need to confirm that no other local in the method already uses these new names.